When the party falls in a dungeon, the monsters act as if the fight is over and stop. After a paid revive the hero comes back, but the enemies stay frozen in their pause. Monsters should stand over the fallen party and fight on after a revive. Only an actual clear should end the fight.

Enemy FSM states compare DungeonManager.m_eGameState with GAMESTATE.GAMECLEAR and stop acting once the state is past it. Today GAMECLEAR is defined as E_GAME_STATE.Ing, the same value as DungeonGameState.GAME_ING. So any state after Ing counts as "fight over", including Die. When the goblins kill the hero, their graph pauses for good. When AccountRevivalAns brings the hero back and the state returns to Ing, nothing wakes them. Pointing GAMECLEAR at E_GAME_STATE.Clear fixes this for every enemy action at once, since they all go through that one constant. The other route would be to edit each comparison, which is wider and easier to get wrong. Whether Die counts as "past" Clear depends on the enum order and how each state compares, so I still need to check that.

GAME_ING stays at Ing. The EGameState doc comment calls its value the same as GAMESTATE.GAMECLEAR, which stops being true, so it should refer to DungeonGameState.GAME_ING instead. The test should kill the hero and confirm the fail popup opens. It should then check that every goblin is still active with HP above zero. Finally it should send the revival packet and assert full HP, the Ing state, and that no goblin's AI is left in "Pause".